The drag behavior leaves stale per-device drag state behind. A device's recorded start position outlives the device once it is released. Touches ending on touch-ignorant elements are never released. Detaching with no window reachable leaves everything tracked. A later gesture can then pick up old data. All tracking should be cleared whenever a device or the behavior goes away.

The behavior keeps two maps keyed by input device, dragPositions and dragStartPositions. DetachDevice currently removes an entry only from dragPositions, so dragStartPositions keeps growing and holds old start points. In window_PreviewTouchUp, when NoTouchHelper.IsTouchIgnorant matches the original source, the method returns straight away and the touch device is never detached. OnDetaching also returns early when WindowUtilities.GetWindow finds no window. That skips clearing the maps and also leaves the AssociatedObject handlers (TouchDown, MouseLeftButtonDown and the rest) subscribed, even though those are reachable.

My plan is for DetachDevice to remove the device from dragStartPositions too. In the touch-ignorant branch I still call DetachDevice when the sender is a Window, and only then return. In OnDetaching, with no window, I clear both maps, because the window handlers can't be unhooked and would otherwise still see tracked devices. The early return goes away, so the AssociatedObject handlers are always removed. Tests should check that both maps are empty after touch-up on an ignorant element and after detaching with no window.